The SmartLamp-to-BleapDevice mapping needs to keep building against the current Gulliver domain object contracts. It still has to link each lamp's associated area by its parent's Guid, so exported BLEAP device files keep pointing at the right parent area.

Today the adapter formats the associated area href from domainObjectSmartLamp.BelridorParent.Guid. The sibling mappers are being reworked the same way. The device mapper uses GetAncestorObject(ObjectType.Area), and the link node mapper uses BelridorParent and LinkAssignedTo. Both now reach Guid through IGloballyUniquelyIdentifiable. That probably means the declared parent type no longer exposes Guid directly, and the identity contract lives in Belridor.Gulliver.Infrastructure.Utilities. So I import that namespace and cast the parent to IGloballyUniquelyIdentifiable before reading Guid. Everything else stays as it is: the lamp's own href from its Guid, the sort order and the name.

I use the as-cast to match the other mappers. It has an edge case. If a parent does not implement the interface, the cast yields null and the call throws a NullReferenceException. A null parent already throws today. I still need to check that every possible SmartLamp parent implements the interface. A test should pin down that AssociatedArea.href equals the formatted path of the parent area's Guid.